The pattern classes for the Malachit gate family all work out the same figure, the number of horizontal bars actually used on a leaf, but each stores it under a different local name. In Malachit60 it is called iPretDoPrzygotowania, which reads like "bars to prepare" and hides what the value is. This makes the classes hard to read side by side and easy to misread when one of them is fixed. The value should have one clear name in every Malachit pattern class, and the drawn gates and stored bar counts must stay exactly as they are.

In Malachit60's GetElementKonstrukcji the local starts as ilPret. It switches to ilPretNiestandardowych when ilPret is zero and a non-standard count exists. It drops by one whenever NapedBramy is not RodzajNapeduBramy.Reczna. The result is stored under ZmienneElementy.IlePretow. Both leaf loops use it as their upper bound, guarded by ilPretNiestandardowych == 0, and it is passed to CzyPretWKolorzeCeownikow to decide which bars are painted DarkGray. So it is the final, adjusted bar count. The name iPretDoPrzygotowania says nothing of the kind, and its trailing comment about uneven sections only adds to the confusion.

The sibling classes have the same problem under other names: pretyZbyt in Malachit80, iP in Malachit100, m in MalachitAL140. I want one name, ilPretCalk, in all of them. It keeps the ilPret stem, so it reads as the calculated total derived from ilPret. Renaming only Malachit60 would leave the inconsistency in place, so the same rename goes into the other three classes. In Malachit80 and Malachit100 that includes the comments that mention the old name in their colouring explanations.

The obvious alternative is to lift the calculation into a shared helper, since each class repeats it. The classes do not agree on the adjustment, though. Malachit60 and Malachit80 subtract for anything other than Reczna, Malachit100 tests against Naped, and MalachitAL140 makes no adjustment at all. A common helper would either change behaviour somewhere or need parameters that hide the differences again. Whether those differences are intended is a separate question worth raising, but this task is about readability only. A plain rename of a local is the change that cannot alter what any gate draws.

I do not expect behavioural edge cases, because only an identifier changes. The risks are mechanical. Every use must be renamed: the declaration, the ilPretNiestandardowych branch, the decrement, the dictionary call, both loop bounds and both CzyPretWKolorzeCeownikow calls. Otherwise the code will not compile, which at least makes the mistake loud. The quieter risk is a clash with an existing member called ilPretCalk in one of these classes or their base class. A local with that name would shadow the member without any error, so I still need to search the hierarchy for that identifier before settling on it.

Nothing outside these methods refers to a local variable. The dictionary key ZmienneElementy.IlePretow and the method signatures stay as they are, so callers and stored data are unaffected.

A test should pin down that GetElementKonstrukcji returns the same result before and after the rename. That means the same IlePretow value, the same number of KsztaltownikPoziomy bars on each leaf, and the same bars coloured DarkGray. I would check a manual gate, a gate with a drive, and a case where ilPret is zero with a non-zero ilPretNiestandardowych. In that last case the stored count comes from the non-standard figure and the bar loops draw nothing. Running the same cases against each of the four pattern classes would catch any rename that went wrong in one of them.